The main scene has no objects yet for the tutorial and prologue, ads, analytics and achievements, or tester missions, and the prototype tools' own scenes are not registered. It should be possible to start the console program straight into a chosen scene by its build index.

Right now Register only puts scene 0 (loading) and scene 1 (main) into Scene. The main scene is built by a chain of calls such as PlayerInfo, ArenaLobby and ArenaBattle, each a static partial void declared here and probably filled in elsewhere. I want to extend that pattern. Tutorial, Ads, Analytics and Tester take the SceneDefinition and add their objects to main. The prototype tools are whole scenes of their own, so Prototypes takes no argument and gets called from Register, where it can register them under their own build indexes. Keeping these as partial methods keeps this file the index of what main holds. An unimplemented partial simply compiles away, so scenes not yet written cost nothing.

The start program will boot args[0] parsed as an int instead of always 0. A test should boot each prototype index and check it loads. It should also check that main still loads with the new sections in it. I still need to look at what an index with no registered scene does at boot.